A perk button's affordability status is computed from the committed perk level, but clicking it charges the cost at the virtual (pending) level. After queuing upgrades, a button can look affordable while the click costs more, or the reverse. Status should match what a click actually costs.

In the status-refresh branch for `iCurLevel > 0`, `reqproficiency` is computed with `LeaderTweak.GetPerkCost(perk, perkEntryUI.GetCurLevel(), level, 0, 0)`. For `PerkType.CombatTrait` it uses the same level but passes `virtualPerk.GetCombatSkillsTraits()` instead of 0. That value is then compared against `virtualPerk.proficiency` to set `availablePoints`. The existing comment admits the click handler takes the cost from the virtual level. So once the player has queued levels without committing them, the committed level and the virtual level differ. The displayed affordability is then priced from the wrong starting level, while the proficiency it is checked against is already virtual.

The click handler is the authority on what gets spent, so I change the display to use `perkEntryUI.GetVirtualLevel()` in both the general and the CombatTrait call, rather than reworking the click side. The comment should be updated to say the two now agree. A test should queue one level on a perk with rising cost and check that the button's affordability matches whether the next click succeeds. It should also check that with no pending changes the result is the same as before, since the two levels are presumably equal then.